The time-formatting helpers in CanvasScript and the other screen scripts use misleading local names. Examples are a `score` parameter that actually holds a time, `tens` for hundredths, and `milisecs` or `illisec` for seconds. The helpers should be readable and named consistently, with no change to the "MM:SS:CC" output.

In CanvasScript, `convertToTime` takes a value in hundredths of a second. It divides by 6000 for minutes, takes the remainder, and splits that into seconds and hundredths. The arithmetic is right, but the names are wrong. The parameter is called `score`, the remainder is `modScore`, and the hundredths are `tens`. EndlessScreenScript has an identical copy. GameOverScript and MenuManager have their own variants, and they are worse: `milisecs` and `illisec` actually hold seconds. I am renaming, not restructuring, so the intermediate values become `secondsLeft`, `seconds` and `centiseconds` in all four places, and the input becomes `time` where it was `score`.

A shared utility would remove the duplication. I am keeping this change to names only so the behaviour is obviously unchanged. The `D2` formatting and the 6000 and 100 divisors stay exactly as they are. The documented example, 12345 giving "02:03:45", is a good test to pin down. Alongside it I would test 0 giving "00:00:00" and 5999 giving "00:59:99".